The device-change handling for volume arrivals and the related health-check code carry needless temporaries. Examples are a struct that is built and then overwritten at once, an IAsyncResult local used only to be passed back, and a drive-type value unboxed into a spare local. This noise makes the code harder to read and review. The code should be tidied so that it behaves exactly as it does today.

In the message handler, a CheckDiskChangeHandler delegate is started with BeginInvoke, and the result is stored in nTemp only so it can be handed to EndInvoke on the next line. The comment already says the call blocks, so the result can go straight into EndInvoke. Nothing else changes. The call still waits until the check finishes, so lParam stays valid while it is read. In CheckDiskChange, dbv is first set to a new DEV_BROADCAST_VOLUME and then overwritten right away by Marshal.PtrToStructure. That first value is dead, and I can declare the variable from the marshalled result. In the WMI loop, diskInfo["DriveType"] is unboxed to uint and then cast to CommonLib.DRIVE_TYPE through driveCode. I keep the explicit (uint) unbox before the enum cast. Casting the object straight to the enum would fail, because the boxed value is a uint, not the enum.

The same cleanup fits the sibling files. There I drop unused test2/test3 lists and a List that the constructor builds and then replaces at once. I also simplify the driveIndex arithmetic in GetDriveIndex, return results directly, remove (double) casts, and use the Count property instead of the LINQ Count(). For the (double) casts, I need to check that GetWriteInfo and GetWriteAverage already return double, or that they widen the same way implicitly. None of this should change behaviour. A test should pin down that a fixed-drive arrival still raises the event once, and that a repeated arrival or a non-volume device type raises none.